The traveling trader's test stops at showing the next chest as not yet affordable. Tapping that chest in the shop should preview its rewards, with its gold shown as a range, and closing the preview should return the player to the shop. This path is not covered today. It needs to work and stay working, so that players can see what they are saving badges for.

Right now BadgesWonInALevelBuyTheTradersChest claims the free chest and buys the next one with a level's badges. It then checks that the shop shows the following chest with the counter reading collected badges out of 1000, and that the chest's TTchest state is "Disabled". After that it closes the shop and goes back to the map. Nothing tests what happens when the player taps that disabled chest. In the game, that tap should open the generic reward preview. For the preview to exist in the test scene, the host scene has to build the GenericRewardPreviewDialog panel with its title, gold block and counter, additional block and X button. It also has to register it as a dialog. That dialog should ignore the map panels and the trader's shop panel, so the shop stays open under it.

The test should tap Shop/ModeNormal/currentChest and wait for GenericRewardPreviewPopup/Gold/Counter. It should then pin the text to "95-105", which is the chest's 100 gold shown as a range. It should tap the popup's X and wait until the popup is gone and the shop's own X is findable again. That last check is what shows the shop really stayed. The existing close-and-return-to-map steps can stay as the ending. I'll also extend the summary to say the tap previews the rewards.